In the Derivative and Gradient methods, the context checks call IsPinned() and HasPinnedAncestor(), but their failure messages talk about IsTransactSpace and IsNestedTransactSubSpace. When an assertion fails, the message does not match the code that tripped it. The checks should use the same transact-space terms as the messages, consistently across the expression classes, with no change in behaviour.

Both methods here currently assert `!unit.GetContext().IsPinned() || unit.GetContext().HasPinnedAncestor()`, while the message reads `!unit.Space.IsTransactSpace || unit.Space.IsNestedTransactSubSpace()`. The same mismatch shows up in many sibling classes, including the simpler `IsPinned()`-only asserts and two if/else-if branches. I could reword every message into pinned terms instead. But the transact-space wording is the vocabulary all these messages already share, so I'll make the calls match it: `IsTransactSpace()` and `IsNestedTransactSubSpace()` on the context.

The catch is that this has to be a pure rename of the predicate. A top-level transact space must still fail, and a nested sub-space or a non-transact context must still pass. I still need to confirm that the two new methods mean exactly what IsPinned and HasPinnedAncestor meant. Ordering matters in the branching files: checking IsTransactSpace before IsNestedTransactSubSpace has to keep the current precedence. The comments that still say "pinned" can stay for now. A test should pin down three things. The assertion should pass for an unpinned context, pass for a nested one, and fail for a top-level transact space. The counter-based node names should still run "-0", then "-1".